The loan report ignores the date range picked on the page. For each loan, the principal and interest debit and credit sums cover every voucher in the chosen fiscal year, whatever "Date From" and "Date To" say. Narrowing the range, for example to start in Asoj, still counts a Bhadra voucher, so the figures and the closing balance are wrong for that period. The payable report already honours the range. The loan report should do the same: only vouchers dated inside the range go into the sums, and the opening balance stays the year's opening.

Today, once the report finds the loan's principal head, it reads the head's `OpeningBalance` and runs a query for `SUM(DebitAmount)` and `SUM(CreditAmount)` from `JournalVoucherView`. The query filters only on `FiscalYearId` and `AccountHeadId`, and a comment says outright that the page's date range does not limit the sums. The interest block below works the same way: it takes the first interest head and runs the same year-wide query, reusing the principal debit and credit variables. So whatever range the user picks, the movement columns show the whole year.

The fix is to add a date condition to both queries. I'll filter `ValueDateAD BETWEEN CONVERT(date, @DateFrom) AND CONVERT(date, @DateTo)`, bound to `englishDateFrom` and `englishDateTo`. The page already works these values out from the Nepali date pickers, so I don't convert anything new, and I'll match the payable report's approach. `BETWEEN` includes both ends, and converting both bounds to `date` means a voucher dated on the last day still counts. The opening balance deliberately stays the year's opening, and I'll rewrite the comment to say so. I could instead roll vouchers before `DateFrom` into a running opening balance. That would change what the opening column means and differ from the payable report, so it is out of scope here. Both queries have to change together. If only the principal query were fixed, the principal and interest columns would cover different periods and wouldn't add up.

Edge cases. A range that matches no vouchers makes SQL `SUM` return NULL. The code that reads `dt1` probably already handles a null from a head with no vouchers at all, but I should check that it turns `DBNull` into zero and doesn't throw. The range should also stay inside the fiscal year, because the `FiscalYearId` filter still applies. A range partly outside the year simply gets clipped.

For the test, the existing ledger test posts the report with the default range and expects 100000.00 opening, movements of 4000, 20000, 30000 and 4000, and 90000.00 closing. I'll add a second post with the from-date set to 2083/6/1 (Asoj), which leaves out the Bhadra voucher. The row should then show 100000.00 opening, zeros for all four movement columns, and a closing of 100000.00. That pins down both queries and confirms the opening still comes from the year.